The calendar drop-down panel's background size is a hard-coded literal buried inside the background-creation call. Other layout code has no named value to read or keep consistent with it. Give the panel's background dimensions a single named definition so layout stays in sync and the value is easy to find and change.

Right now UberCalendarPanel builds mBackground with NineUI.CreateImageButton, passing an inline new IntSize(432, 735) together with the "ZALNELIX_cal_drop_back" image. Any other code that needs the panel's extent would have to repeat those numbers, and it is easy for the copies to drift apart. I'll put the size behind a BackgroundSize member and pass that to CreateImageButton. A name also says what the value is for, which the bare literal does not. The other arguments stay as they are: the empty Vector3 position, the false flag and the parent gameObject. So do the IsNeedMouse setting and the ordering note about mTopButtonsOffset.

BackgroundSize has to be defined with the same 432 by 735 value so rendering does not change. I still need to check whether anything else in the project hard-codes these dimensions and should read the new member. A test can pin down that the created background still measures 432 by 735.